GrowAndShrink effects drift: each frame adds its sine offset on top of the current scale and rotation, so pulsing objects keep growing or spinning away instead of swinging around how they started. They should oscillate about their starting scale and rotation. Separately, a bracket moved under a locked parent and then detached to no parent should keep its scale and log no errors.

Right now GrowAndShrink stores initialScale and initialRotation in Start but never uses them. Update reads transform.localScale and transform.rotation.eulerAngles each frame and adds Mathf.Sin(Time.timeSinceLevelLoad * rate) * range on top, so the offsets pile up. The existing effect test even encodes that drift: it expects the scale to be 1 plus 0.1 times the sum of sines over all 60 frames. I'll start each frame from the stored initial values instead. That is simpler and sturdier than keeping the accumulation and subtracting last frame's offset. The test should then expect 1 + 0.1 * sin(Time.timeSinceLevelLoad) for localScale.x and 2 * sin(Time.timeSinceLevelLoad) for eulerAngles.y, since rate and rateR are 1 and rangeR is 2. The Start comment also needs rewording.

For the bracket, the test already checks its localScale after reparenting under idle. I'll extend it: put it under locked, run a frame, set the parent to null, run two frames, then assert the same localScale and an empty Engine.errors. Whatever reacts to parent changes probably assumes a parent exists, so that path still needs a look.